The host-side vote-blocking check looks up the local player's client identity through a screen lookup call that does not match the name other callers now use for the same lookup. Block-name votes should resolve the host's identity through the same lookup as the vote-handling code, so that counting stays consistent.

When the host has entries in BlockedNames, this block looks up the ClientIdentity for GameApp.GetActiveHost().GetLocalUserId() on the active screen by calling FindIdentity. It then reads RawId and the lobby's PlayerCount to count votes against the host. The vote-handling code elsewhere now resolves identities through a method called Find on the active screen, for both the host id and each worker's slot. So this call site uses a name that does not match the other callers. It probably won't compile, or it relies on a lookup that is going away.

The fix is only to call Find with the same argument. The null check on identity stays, so a missing identity still skips the blocking logic. I won't change the vote-counting logic. Other callers of FindIdentity still need a check. A test should pin down that the host resolves its own identity and that votes matching ownName are still counted.